Commands in mimevel.commands treat `time` as an optional argument, but omitting it still fails. The "must be greater than 0" check runs even when `time` is absent, so a missing value gets compared against zero. When `time` is not supplied, the positivity check should be skipped. When it is supplied, it should still be validated as before.

In this command's argument validation, `__temp_stmt578` holds `Reflect.hasField(args, "time")`. It gates the "Значение должно быть числом" type check, so a missing field passes that step. The very next check has no such guard. It unconditionally calls `Runtime.compare` on `Runtime.getField(args, "time", ...)` against 0 and throws "Значение должно быть больше 0" when the result is `<= 0`. With the field absent, `getField` hands a null to the compare. The comment above the block already describes this mismatch. So an optional argument behaves as required, or at least depends on how the runtime compares null with 0.

The simplest fix is to reuse the existing `__temp_stmt578` flag with a short-circuiting `&&` in front of the comparison. This avoids a second `hasField` call or nesting the check inside the type-check branch. I'll update the comment so it says a missing time never reaches `Runtime.compare`. The same unguarded pattern repeats across many first_line commands, most with their own presence flag and some calling `Reflect.hasField` inline, and those need the same guard. Tests should cover three cases. A missing `time` passes. A `time` of 0 or a negative value still throws the "больше 0" error. A non-numeric value still throws the type error.